The UI functions manager no longer builds against the current shared contracts and common libraries. Several enums and helpers it relies on now have different member names or live in different namespaces: volume details, Azure connectivity test results and types, location types, import-path results and the config pepper constant. The file needs to compile again and keep its behaviour: hide system and hidden volumes from drive listings, report the right Azure connection test outcome, and report the right configuration import-path outcome. Callers and the UI should see the same meaning for each outcome as before.

Right now the drive listing hides a volume when `volumeDetails.FileSystemType` is `FileSystemType.system` or `FileSystemType.hidden`. `TestAzureConnection` starts from `Failed_BadCredentials` and branches on `TestBackupLocationConnectivityType.ConfigurationBackup` and `BackupLocation`. It reports `Failed_StorageAccountInUse` and `Failed_StorageAccountSameAsConfigBackupLocation`. The import-path check compares against `LocationType.uncDirectory`, returns `NotAvailable` or `IncorrectEncryptionKey`, and uses a bare `Constants.ConfigPepper`. All of these names are out of step with the contracts the project now references, so the file no longer compiles.

The cause is on the contract side, not in this logic. The connectivity type is now `ConfigBackupLocation` or `CustomerBackupLocation`. Results are `Failed`, `FailedDuplicate` and `WarningInUseAsConfigBackupLocation`. The location type is `UNC`, and import-path results are `NotFound` and `WrongKey`. Volume details expose `IsSystemVolume` in place of the file-system-type enum. So I want a rename-level adaptation that maps each old outcome onto the member with the same meaning. I am not restructuring the checks. I also considered wrapping the new enums in a local translation layer that keeps the old names. That only adds indirection the rest of the project does not use. The neighbouring service and plugin code is being adapted directly to the same libraries, so mapping in place is consistent.

Two references become ambiguous. `Constants` now collides, and the plugin side already has to write `Common.Constants`, so here I qualify the pepper as `Security.Constants.ConfigPepper`. `Utilities.CheckNetworkLocation` likely resolves to more than one type with the new usings. A using alias pointing at `Lannoto.EndPointBackup.Common.Utilities` pins it without touching call sites. The `Hardware.FileSystem` using goes away because nothing in the file needs `FileSystemType` any more.

The edge case I care most about is the volume filter. The comment promises that both system and hidden partitions are hidden. I still need to confirm that `IsSystemVolume` is true for volumes the old code treated as hidden. If it is not, hidden partitions would start appearing as backup or restore targets. A second point is the old `Failed_StorageAccountSameAsConfigBackupLocation`, which now maps to a member named as a warning. I need to check how the UI consumes that value, so that a customer location sharing the config backup account is still treated the same way. Collapsing the mismatch, SAS and credential failures into a single `Failed` loses nothing here, since each path already logs its own reason. The `result == Success` gate between the two duplicate checks keeps its meaning.

Other call sites move with this one. These include the endpoint manager service's realm selection and store initialisation, and its token generation. They also include the plugin's trace-source setup and SSL cert lookup. Any UI or service code that switches on the old result names will need the same mapping. I still need to search for those.

Tests should pin each mapping. For `TestAzureConnection`, cover a storage account mismatch and a SAS string on a non-config type, both giving `Failed`. Cover an account already used by a vault or another customer, giving `FailedDuplicate`, and a customer location matching the config location, giving `WarningInUseAsConfigBackupLocation`. For the import-path check, an unreachable UNC path and a thrown exception should give `NotFound`. A non-matching password should give `WrongKey`, and a matching one `Success`. One drive-listing case should show that system and hidden volumes stay excluded.